Splitting a path into its drive part and the rest goes wrong for two kinds of input. A bare drive such as "C:" makes the call throw instead of returning "C:". A relative path such as "Data\x.txt" is treated as a local drive because it starts with a letter. A bare drive should return "C:" as its first part and an empty rest. A relative path should count as neither a drive nor a share.

In the GET_DRIVE_LETTER_OR_SERVER_SHARENAME branch, the drive test only checks whether the first character, uppercased, falls between ASCII 65 and 90. Any path that starts with a letter therefore takes the drive branch. There, str1.Substring(0, 3) throws when the string is shorter than three characters, which is what happens with "C:". A relative path like "Data\x.txt" gets "Dat" as its drive part, which is wrong. I will require that the string has at least two characters and that a colon sits at index 1 before the letter check runs. That test matches what a drive designator actually looks like. Relative paths then fall through to the backslash check for server/share paths, and past that to whatever the final branch does; I expect it returns an empty string, but I need to confirm that.

For the first part, I will take Math.Min(3, length) characters, so "C:" gives "C:" and "C:\Data" still gives "C:\". Substring(2) is already safe once the length is at least two, and it gives an empty rest for "C:". The tests should pin "C:" returning "C:" and "Data\x.txt" returning an empty string. They should also show that the existing drive and share cases behave as before.